The alerting code that checks a tenant's sending mailbox still asks for tenant credentials under the old `serviceType` names (Graph, Exchange, ADO, EXO, TEAMS). Credentials are now stored under `azureAD` and `exchangeOnline`. Lookups for the Graph/directory and Exchange Online accounts should find them again, so the Exchange probe runs and mailbox-access errors name the service account.

In this alerting class, three places look up a tenant service account through `GetServiceAccountAsync`. The sender lookup and the fallback in the mailbox-folder catch block pass `serviceType.MicrosoftGraph`. The Exchange probe passes `serviceType.MicrosoftExchange`. The credential store now keys these as `serviceType.azureAD` and `serviceType.exchangeOnline`. The Teams variant of the same logic and `TeamsConnectorConfig` are being moved to those two values as well. I'm mapping every Graph/directory lookup to `azureAD` and every Exchange lookup to `exchangeOnline`. I'm not adding an alias, so there is only one name per credential. The null handling stays as it is: with no Exchange credential the probe is skipped, and with no Graph credential the original exception is rethrown unchanged.

I still need to check how `GetServiceAccountAsync` calls the credential service in this file. The Teams copy is switching to `GetTenantCredentialAsync`, and this one probably needs the same change. I also need to search for any other uses of the old enum members. Tests should cover three cases. A tenant with an `exchangeOnline` credential must trigger the Exchange probe. A folder-access failure with an `azureAD` credential must produce a message naming that account. When that credential is absent, the original exception must be rethrown.